The scene builder constructs the pointing hand twice: once for the big map's guide, once for the battle hints. It also builds the generals' detail panel by hand and looks up TouchControl by name repeatedly. These copies can drift apart. Build each part one way, keeping the hands' distinct object names.

The battle builder calls Gesture(ui), which always creates an object named "UI_Gesture_Game". It places it at height 2 and depth 0.1, scales it to 0.1, and waits above the screen. The big map instead builds its own "UI_Gesture" inline. That copy sits at the origin at depth 0.05, has alpha set to 0, and wires TopPos, RightPos, WenZhi and the three text lines itself. I want one builder for both, so Gesture needs a name parameter. The battle passes "UI_Gesture_Game" and the big map passes "UI_Gesture", because other code probably finds or serializes these by name. I also update the summary to say the helper serves both screens.

Reusing the helper changes the big map hand's start position and scale, and it drops the explicit alpha of 0. That needs a look to make sure the guide repositions the hand before it shows. In the same pass, the generals' detail panel reuses Detail. TouchControl is kept in a static field when it is created, instead of being found with GameObject.Find. A check should confirm that both hands exist with their names and working text fields.